Early-failure returns in this networking code build their `Result` with explicit `UInt16` casts on plain constants, such as `(UInt16) 0, (UInt16) 1001`. Other handlers spell the same thing as `(ushort)` or `(ushort)0U`. That makes these paths noisy and inconsistent to read. The error paths should be written one clean, uniform way, and callers must keep seeing exactly the same codes.

In this file, four early returns build a failure result with `new Result((UInt16)0, (UInt16)1001)`. Three fire when `Utility.FindPlayerCard(playerUID)` returns null: in the skill handler, the record handler, and the one that calls `itemMgr.UseItem` only after the player card is found. The fourth fires when `byStaffCount` is 0 in the staff-release path. The casts add nothing I can see, and the sibling handlers write the same pair in several spellings. I want every site to pass plain literals, so the error code is what catches the eye.

The values are small constants, so they probably convert implicitly if the two-argument constructor still takes ushorts. Before dropping the casts I need to confirm which `Result` constructor the bare literals bind to. An int-based overload may exist, since `new Result((int)btRetCode)` is used nearby. If both int and ushort overloads exist, they must store the same thing. The cast on the non-constant `errCode` in a sibling file is the riskier case to check. A test should pin that each failure path still returns 0 with 1001. It should also confirm that no item is consumed when the player card is missing.